The test helpers for the 通訊命令編輯 (Modbus command edit) form live in two places, and they work differently. The shared program fixture seeds its starting command by building the form itself. The helpers that open the form from the main menu, fill it and pick a row sit inside J02PollTests, and J08CommandTests reaches into that test class to use them. I want one shared set of command-editing helpers that any test class can use. I also want the fixture to seed its command the same way the tests and a real user do, so there is only one path to trust.

Today the fixture's constructor calls AddCommand when CommandList is empty, with "J00讀取", function 3, address 0, length 10. AddCommand disposes the default frmCmdEdit_ModbusRTU instance, takes a fresh one and calls Show directly. It then sets the description, slave ID, function, address and length, clicks btnNew and closes the form. Separately, J02PollTests has Friend helpers. CmdEdit opens the form through Main.ToolStripMenuItem4, runs an action on it and closes it. Fill sets the fields. Pick selects a command by its index and raises the list's click. J08CommandTests calls all three through J02PollTests. So one test class depends on another for plumbing, and the fixture's seed takes a different route to the form than every test does.

I'll move CmdEdit, Fill and Pick into ProgramFixture as Public Shared members, unchanged in behaviour. I'll drop AddCommand and seed the J00 command with CmdEdit, a Fill call and a btnNew click. I prefer this to keeping AddCommand as a thin wrapper. A wrapper would still leave two ways to open the form. The menu route is the one the tests already rely on, and it is also what a user does. The explicit Dispose-and-Show dance also goes away. The form is closed at the end of each CmdEdit, so the next default-instance access probably yields a fresh form anyway, but that is worth confirming. The seed still depends on Main being set first, and it is, because the constructor assigns Main before checking CommandList.

Pick keeps its reflection call to Control.OnClick. Setting ListBox1.SelectedIndex alone doesn't run the form's click handler, which is what loads the selected command into the fields. It matches on the "index" column of the bound DataRowView items. If the index isn't found, FindIndex gives -1, so callers must pass an index that exists. Fill still maps the function number to SelectedIndex as Fn - 1.

Beyond this file, J02PollTests loses its three helpers and calls ProgramFixture.CmdEdit, Fill and Pick instead. J08CommandTests switches from J02PollTests.* to ProgramFixture.*. I still need to search for any other caller of AddCommand before deleting it. The checks that matter are these. An empty CommandList still ends up with the one seeded command after the fixture starts. J02 and J08 still get exactly the MsgBox texts they assert, such as "新增完成!", "儲存完成!" and "刪除完成!". The seed must not leave the edit form open or disposed in a way that breaks the next CmdEdit call.